The test parameter master page's code-behind is full of throwaway allocations. Many methods create an empty DataSet or DataView and then overwrite it right away with the stored procedure result or the table's default view. The audit-logging paths copy DateTime.Now into a local that is used only once. This makes the code noisy and makes each variable's real source harder to see. It also trips analyzer warnings about unused assignments. I want these spots tidied so each variable is declared where its real value comes from. Behaviour, output and the audit date format must stay exactly the same.

Across this page class the same pattern repeats. A method creates a new DataSet, sets up parameters on dbobj.dbManager, and then assigns the result of ExecuteDataSet to that same variable. The first object is never read. It is built and dropped. I find this in the grid-binding methods for sp_tbTestParaMaster with flags 3 and 2, in the three category-change handlers that call sp_tbTestTypeMaster, in the category and type list binders, and in BindAddUnit and BindAdddatatype with dsUnit and dsdatatype. In the filtering path a new DataView is made and then replaced by ds.Tables[0].DefaultView. In the delete, add and update audit blocks, DateTime.Now goes into a local d whose only use is one ToString("MM/dd/yy HH:mm") call.

None of this is a functional bug. It is dead allocation and extra indirection. My fix is to declare each variable at the point where its real value is assigned, and to inline DateTime.Now into the format call. I considered keeping the early declarations and only dropping the `new DataSet()` initializer. That keeps a variable in scope before it has a meaningful value and gains nothing. Every later use of ds in these methods comes after the ExecuteDataSet call, so moving the declaration down is the cleaner choice. I also considered pulling the repeated parameter setup into a shared helper. The parameter counts differ per procedure: 12, 10, 8, 7 and 6. That would be a larger refactor with real risk, and it is out of scope here.

Scoping is the main thing to check. In ddltestcategory_SelectedIndexChanged the DataSet is declared at method level, above the `if (ddltestcategory.SelectedIndex > 0)` branch. If I move the declaration inside the branch, any use of ds after or outside that if would stop compiling. I need to confirm that every reference lies inside the same block as the new declaration. The same goes for the try blocks in the binding methods, where ds must not be read in a catch or finally. In the two edit/add category handlers the old declaration is already inside the `SelectedValue != "Select"` block, so moving it a few lines down changes nothing. I also need to make sure that no other local named ds or dv sits in an enclosing or sibling scope and would clash.

For the DataView, DefaultView is a property of the DataTable. Assigning it directly is the same as what happens now, minus the orphaned empty view. The RowFilter built from the dropdowns still lands on that same view, so the filtering is untouched. I'm not changing how that filter string is put together here. That is a separate concern.

For the audit timestamp, the value is read once and formatted immediately in both the old and new form. Inlining it cannot change the time captured or the "MM/dd/yy HH:mm" string given to Insert_AuditData. The comment about the 24-hour clock stays next to the line it describes. If ExecuteDataSet can return null, the code already dereferences ds.Tables without a check. That holds equally before and after, so this tidy-up neither helps nor hurts it.

Nothing outside the file should need to change, because no signatures move. For verification, a build should compile cleanly with no new scope errors. A smoke test should bind the parameter grid with and without category and type filters. It should change each of the three category dropdowns and confirm the type lists fill in. It should add, update and delete a parameter and check that the audit rows still carry a timestamp in the same format.